A web API account request whose user name (its address) already belongs to another login is not refused. A login saved with an empty user name is not refused either. I want both refused at save with their own message, and the host's account creation should store nothing for a refused login and print the reason. Without this, duplicate or nameless logins can end up in the firm database.

UserLogin has a ValidateUserName method that looks up another login by the same user name (aliases included) and sets UserLoginUserNameAlreadyUsed. As far as I can tell, nothing registers it with the validation manager, so Save probably never runs it. The method also returns quietly when the name is blank. I'll override InitializeValidationManager to register it on UserName. A blank name will get a new resource string, ErrUserLoginUserNameEmpty, rather than being left unchecked.

In the host, the actor is saved before the login. A duplicate name would therefore leave an orphan actor behind. So I'll check login.IsValid() first and treat failure as InvalidObject, and the error line will include the validation messages. Another test creates a login with the fixed name "admin". Once duplicates are refused it could collide across runs, so it should use its unique code as the name. WebApiAccountTests should pin down both cases. Converting the same request a second time must give InvalidObject with exactly the already-used message. A login with a code and password but no name must give exactly the empty-name message.